When the inner-market trade connection drops and logs in again after startup, trade reports (回报) are not processed. The session wrongly thinks the main window is still loading its startup data, so reports are held for a hand-off that never comes. Reports after a re-login must be handled immediately, as they are after a menu login.

On a successful inner login, the handler records the broker id and sets the connected flags on MainWindow. It then sets isLoadDataFlag from MainWindow.InnerLoginFlag alone. The comment says the intent is that the main window loads data only when the inner login happens at startup, and that it calls beginDealTradeData once loading finishes. In every other case, reports should be handled directly. InnerLoginFlag probably stays true for the whole session once the startup login succeeds. So a later automatic re-login also sets isLoadDataFlag to true, and reports are held until a beginDealTradeData call that the main window will not make again.

To tell the startup case apart, I also require mainWin.loginInner to be non-null. I am assuming this window is still open during the startup load and closed afterwards, and I should check that it really becomes null once the window closes. A test should cover the startup login (data held until beginDealTradeData), a menu login, and a re-login after a disconnect, where reports must be handled at once.